The game id 214 and the hall message main id 3 are typed as bare numbers in many client scripts, including VerifyPhone's password-reset and check-code requests and its reply handling. This makes the code hard to read. Changing the game id, or reusing the code for another game, also means hunting down every copy. The client should take these values from one shared definition so they stay consistent everywhere.

VerifyPhone sends LORSANIXGetNewPassword and LORSANIXGetCheckCode with a cast literal 214 as the game id. UIHandleMessage matches replies on idMain == 3 with sub ids 118 and 116. The same 214 and 3 are repeated in other screens and handlers: login, rewards, mall, online count and the message center. Apart from field names such as gameid and wGameID, none of these places say what the numbers mean, and nothing keeps them in sync. I will use GameMain.GAME_ID for the game id and Pub.MAIN_CLT2HALL for the hall main id. Other scripts in this same sweep use those names, so VerifyPhone matches them instead of defining its own constants.

The (ushort) cast stays because the common API takes a ushort. The sub ids 118 and 116 stay as literals for now. Each symbolic name has to be checked against the old value it replaces, so the values still need a look: GAME_ID must stay 214 and MAIN_CLT2HALL must stay 3. Otherwise requests would target the wrong game or the reply handlers would stop matching. A test should confirm that both requests still carry 214 and that replies with main id 3 and sub ids 118 or 116 still reach their handlers.